Tests leak state from one to the next. The static `firstTime` flags in `PowerUps` and `Ability2CountDown` keep whatever value an earlier test left, so first-use behaviour depends on test order. Every test should start as a fresh game does.

The `World` base constructor already resets the shared game state for each test. It zeroes `GameManagerM.life`, the brick and score counters, the power-up flags on `GameManagerM`, the `Virus` flags and `PowerUps.sparkUp`. Two statics are missing: the `firstTime` field on `PowerUps` and the one on `Ability2CountDown`. Each probably gates something that happens only on first use. Once one test flips it, later tests in the same run see the flipped value. New tests that fire the power core twice and pick up guns a second time make that order dependence more likely to show.

Both fields are static and non-public, so a plain assignment from the test assembly won't compile. I could widen their access, but I would rather not change game code only for tests. Instead, I set them back to true through reflection, which I believe is their starting value. The field name is a string, so a rename gives a null field and a crash in every test, which is loud enough. A test should pass whether it runs alone or after others that use these abilities.